When a humanoid looks at a target with a look-at offset set, the gaze point ends up too far from the intended spot, because the offset is counted twice. With no target, the gaze should rest one unit ahead of the head but is shifted by the offset. The head should aim at exactly the target's offset point.

Each frame the code moves _lookAtPosition toward a goal point at no more than _lookAtPositionSmooth units per second, then passes it to SetLookAtPosition. When LookAtTarget is set, the goal is LookAtTarget.TransformPoint(_lookAtOffset), which already applies the offset in the target's local space. But _lookAtOffset is then added again outside the conditional. So a target gets the offset twice, and the no-target fallback (head position plus transform.forward) is shifted by it too. The comment says that fallback should be one unit ahead of the head.

The fix is to drop the trailing addition and keep TransformPoint as the only place the offset is applied. That respects the target's rotation and scale, which a plain world-space add would not. The fallback then matches the comment. A test should set a non-zero offset such as (0, 1.5, 0), run enough frames while sending OnAnimatorIK, and check that _lookAtPosition settles near the target position plus that offset. That check probably assumes the target is unrotated and unscaled.